The prototype code has picked up redundant noise that makes it harder to read. There are fully qualified casts to the game class inside a namespace that already resolves it, parentheses around single operands, casts that repeat what the compiler already does, an unused using directive, and a bare brace block around a single call. I want these tidied across the prototype and its helper library so the code reads cleanly. Behaviour must not change: same textures loaded, same frame timing, same numeric results.

In the status indicator setup, each branch of the switch on SEEKER_LIST casts game with the full MissileSwarmDodgingPrototype.Game1 name and wraps the variable in extra parentheses before reaching Content. This code lives in MissileSwarmDodgingPrototype.World, so Game1 resolves from the enclosing namespace. I can write ((Game1)game).Content in all four branches, with the same texture paths and the same 0.5f arguments. I'm keeping the four separate LoadTexture calls rather than picking a path string and calling once, because that would change structure, not just remove noise. In the frame timer, m_ElapsedMilliseconds -= (float)(64.0f) casts a value that is already a float literal, so subtracting 64.0f directly gives the same result.

Nearby code has the same kind of clutter. In the helper library, the index fill loop casts i to short with needless parentheses, and System.Linq is probably unused there, though I should confirm nothing in that file uses it before dropping it. In the game class, the aspect ratio and the hit percentage cast both operands to float. Casting only the left operand is enough, since C# promotes the other to float, so the results stay the same. The stray brace block around base.Update(gameTime) can become a plain call.

The edge cases are mostly about keeping the arithmetic the same. The divisions must stay floating point, with the left cast kept, and the LaunchCount > 0 guard stays as it is. No new test is really needed beyond building and checking that the arrow textures still load, the indicator still switches between frames 0 and 1 every 64 ms, and the debug percentages print the same values.